In the data editor, the account lookup records its window handle in a slot numbered by the description type setup screen's scheme instead of the data editor's own. It can therefore share a slot with another child window, such as the preprocessor, descriptions or password management windows. The lookup may then fail to open, bring the wrong window forward, or never reopen after closing. Each child window should have its own slot under one numbering.

Right now this handler checks, stores and foregrounds the lookup through `ChildFormWindowHandle[(int) DescriptionTypeSetupWindowHandleTypes.AccountLookup]`. It also passes that same enum value to `AccountLookupForm`, which probably uses it to clear the slot when the lookup closes. The handle array belongs to this editor, though, and its other children are indexed by a different scheme. `AccountLookup` in the setup enum probably maps to a different integer than in `DataEditorWindowHandleTypes`. If so, the lookup writes into a slot another window owns: a zero check can see the preprocessor's or password window's handle and bring that window forward instead of opening a lookup. The comment already says that whatever clears the slot must set it back to zero. So the index used to set the slot and the one the lookup uses to free it must come from the same enum.

I switch all four uses to `DataEditorWindowHandleTypes.AccountLookup` rather than patching a single number. Patching one number would leave two numberings that drift apart. `ChildHandles` also has to match that numbering: preprocessor at 0, descriptions at 1, password at 6. I give password management its own value, 6, and append a `PasswordManagement` member to the lookup-types enum so nothing else lands on 6.

A test should cover three cases. First, open, close and reopen the lookup. Second, open it while the password management or preprocessor window is open and check that each window keeps its own handle. Third, check that a second request brings the existing lookup forward.